The label and font drawing code is littered with explicit float casts on values that C# already promotes to float, because the other operand is already a float. This makes the scaling and clip-space math harder to read. Strip the redundant casts without changing any computed result.

In SceneLabel, m_scale is computed as (float)m_size / (float)t.m_maxHeight. The line-advance sums in both layout loops cast m_maxHeight to float before multiplying by m_scale. FontType follows the same pattern in the measured-size Point, the clip-space scale factors and the UV builds. In each of these, one operand is already a float or is still cast explicitly, so the extra cast on the integer side adds nothing. In m_size / (float)t.m_maxHeight, the single remaining cast keeps the division in floating point. Dropping both casts would turn it into integer division, so exactly one must stay.

The values involved are int fields such as m_maxHeight, m_spaceWidth, m_kerning and rect.x. Int-to-float promotion is implicit in C#, so the arithmetic and the final (int) truncations behave as before. The same promotion would cover the view width and height assigned to float locals, as long as they are int, which I should confirm. I also need to check that none of the fields I touch is a long or a double, because that would change the implicit conversion.

The effect is purely textual. A test should pin down that BreakText scale, line y positions and UVs for a known font are bit-identical to their current values.